Several accessor methods and singleton classes in the NetOceanDirect wrapper use local variable and field names that don't match what they hold. Examples are `tEC`, `rus`, a `Lamp` field called `strobe`, and a `BackToBack` field called `dbuffer`. These misleading names make the code harder to read and maintain. They should be renamed to match their types, with no change in behaviour.

In this file, `TECController` and `RawBusController` each fetch a singleton through `getInstance()`, call `GC.KeepAlive(this)`, and return the instance. The locals holding those instances are named `tEC` and `rus`. `rus` reads like a typo, and `tEC` is inconsistently cased. I want them to read `thermoElectric` and `rawBus`, matching the `ThermoElectric` and `RawBus` types. The same kind of mismatch exists in the singleton classes. `Lamp` keeps its instance in a static named `strobe`, and `BackToBack` keeps its instance in `dbuffer`. Those names look like they belong to other features, which is actively misleading when someone reads `Dispose1` or `getInstance`. I'm renaming those statics to `lamp` and `backToBack`.

This is purely a rename of private fields and locals. No public signature changes, so callers are unaffected. The order of `getInstance` and `GC.KeepAlive` stays the same. Every reference inside each class has to move together, including the null check in `getInstance` and the self-comparison in `Dispose1`. A missed reference would either fail to compile or quietly point at the wrong field. Existing tests should still pass. A useful check is that `getInstance` returns the same instance on repeated calls and a fresh one after disposal.